The z-axis correction in AICar_Script_modified stores the car's roll angle in a vague variable named temp and then reuses it as the value to write back. That makes the tilt-reset logic hard to follow. Rename it to say what it holds and set the reset value directly, with behaviour unchanged.

Right now the code reads the car's z rotation through Mathf.DeltaAngle(0, transform.eulerAngles.z) into temp. If the value goes above 10 or below -10, it sets temp to 0 and copies that into tempRot.z before assigning transform.eulerAngles. Overwriting the measured angle with the target value means one name holds two different things. A reader has to trace it to see that the write is simply zero. I'll rename the variable to zAngle, use it only for the comparison, and assign 0 to tempRot.z directly. The copy of transform.eulerAngles through tempRot has to stay, because a component of the returned Vector3 can't be changed in place.

The thresholds and the reset target stay the same, so behaviour is identical, including at exactly ±10, where no correction happens. fixZaxis has the same temp pattern (rot+9 / rot-9), so I'll clean it up the same way. A test should check that a roll of 15 or -15 is reset to 0, and that a roll of 10 is left as it is.